When a robotic station switches from lock/search mode back to ATR, the measure button keeps the lock or search icon instead of showing the prism icon. Once the robotic state has redrawn the button, ATR should be able to restore its label again.

The ATR branch draws the measure_prism icon only when mChanged is false. The guard exists so the label is applied once rather than on every refresh, and it is probably set to true right after the draw. The robotic branch redraws the button whenever bDifResult, bForce or bChangeScan is true. In that same block it also sets mChanged to true. That is backwards: after any robotic redraw the ATR guard reads as "already applied", so turning ATR back on leaves the lock or search icon in place.

My fix is to clear mChanged to false in the robotic redraw block. I also need to update the comment on the ATR guard, which currently claims nothing clears the flag. I am keeping the one-time guard rather than redrawing the prism on every ATR call, because it avoids repeated drawable updates.

A test should cycle the state from ATR to robotic (forcing a redraw) and back to ATR, then check that the prism icon is shown. It should also check that repeated ATR calls with no robotic redraw in between do not redraw the button.